The database name check lets through a name that differs from an existing database only in letter case, for example "recovery" when "Recovery" exists. The server treats these as the same name, so the check should reject it. Separately, when querying the server fails, the step is blocked without any explanation. The user should be shown what went wrong.

This validation loops over the rows of tableDatabaseNames. It compares each "name" value with txtDatabase.Text using StringComparison.Ordinal, so only an exact, case-sensitive match raises DatabaseNameErrorValidationMessage. The server ignores case when it compares names, so a name differing only in case passes this check. The mismatch would then probably surface later as a server error. Switching to OrdinalIgnoreCase matches what the server does in the common case and keeps the loop as it is. A collation-aware comparison would be more exact, but it needs information I don't have here. The comment above the comparison has to be updated to say case is ignored.

The bare catch also returns false and shows nothing, which leaves the user stuck with no reason. I'll catch the Exception, pass it to MetroMessage.Exception(this, ex), and still return false. Tests should cover three things: "recovery" is rejected when "Recovery" exists, an exact match is still rejected, and a failing query shows the message and blocks the step.